The ChemicalOperation form's code is messy. The FormClosed handler is named ChemicalOperationcs_FormClosed, with a stray "cs". The MainForm reference is called form2, which says nothing. The numeric fields are round-tripped through strings, and there is a stray double semicolon. I want it cleaned up without changing behaviour, so it is easier to read and maintain.

The form keeps its owning MainForm in a field named form2. I'll rename it to anaPencere, "main window", so Ekle and Guncelle read clearly when they reach into proje.KimyasalMaddeListe. The closing handler carries an odd "cs" suffix, so I'm renaming it to ChemicalOperation_FormClosed. The designer wires FormClosed to that method by name, so the designer's subscription line has to change together with the method. If they drift apart, the build breaks.

In the same pass I'm dropping decimal.Parse(x.Value.ToString()) for the three NumericUpDown fields. Value is already a decimal, and parsing it back goes through the current culture for no reason. I'm also removing the extra semicolon after the GetKimyasalTipiSelectedIndex call. None of this should change behaviour. A quick check should confirm that adding and updating a chemical still stores the same concentration, density and price, and that closing the form still runs the handler.